The Word task pane expects the start page to offer a style search box it can clear when the style list cannot be read, and a way to show why the first check could not run. The start page lacks both, so the pane cannot build against it.

StartPage is currently a single non-partial UserControl. Its constructor checks startClick and activateClick for null, runs InitializeComponent, then applies the theme colour. Other task pane code reaches for a txtRegex text box and a ChangeErrorMessage method that the class does not define. I could fold these into the existing designer setup, but a separate partial keeps them apart from generated layout code. So I make StartPage partial and, in a new file, declare txtRegex and a private labelError. Both are docked and hidden at first. ChangeErrorMessage sets the label text and shows it only when the message is non-empty.

I call InitializeMissingComponent right after InitializeComponent so the controls exist before the constructor goes on, including the BackColor assignment. A test should check that an empty or null message hides the label, that a real message shows it with that exact text, and that txtRegex is non-null once construction finishes. The callers in the pane probably still need a look.